System message codes built for equipment events and for scheme events are tagged with the general Equip and Scheme message types rather than the event-specific types. They should carry the event types so that lookups, comparisons and filtering treat them as the event messages they are.

Right now the equipment-event factory builds a SystemMessageCode with SystemMessageTypeEnum.Equip and the code cast to short. The scheme-event factory uses SystemMessageTypeEnum.Scheme with the common event type as the code. The type probably takes part in equality, so these codes likely land in the same bucket as plain equipment and scheme messages and do not match codes of the dedicated event types. I am switching each factory to EquipEvent and SchemeEventMeaning. That is simpler than changing how equality or filtering treats Equip and Scheme, which other message kinds still rely on.

The code casting stays the same: values outside the short range still wrap, and a None scope and a missing channel still map to null. The scheme comment still says these codes compare equal to the plain factories' codes with type Scheme. I need to check it against the new type and reword it if that no longer holds. I also need to look at callers that build Equip or Scheme codes and expect them to equal these. A test should check the type each factory produces, and check that a scheme code with no scope equals another scheme code of the same type.